The code that fetches the Google Analytics component uses misleading or cryptic local names: `blueAssetsGo`/`blueAssets` here, and `GA` and `AH` in the menu and UI code. Rename them to say what they hold so readers aren't confused. Behaviour must not change.

Right now this spot finds the object tagged "GAv3", takes its GoogleAnalyticsV3 component into a variable called `blueAssets`, and calls LogScreen with "Level:" plus levelPath. The name "blueAssets" says nothing about analytics, and where it comes from is unclear. So I'll rename the found object to `analyticsObject` and the component to `googleAnalytics`. That matches the field name the menu and UI classes already use for the same component. I'm renaming only, not pulling the lookup into a shared helper. A helper would touch several classes and risk changing behaviour, while a rename is trivial to review.

The same pass covers the `GA` and `AH` locals in the menu and UI classes, plus `tmp` for the AIMovementView. The existing comment still holds: if the tagged object is missing, the lookup throws, and that stays the same. There is no new behaviour to test. The check is that the code compiles and that a level still logs the same "Level:" screen name.